Across the asset-management property setters, an invalid value (for a field such as ADDBY, ADDDTTM, SERVNO or ASSETINSPECTIONKEY) produces a warning Result whose code is the bare number 28011, sometimes written 28011L. Nothing at the call site says what that number means. It is repeated in many files and could drift or be mistyped. The warning should identify itself by a named result code, so readers and callers can see it is the "component invalid value" condition. The value callers receive, the severity and the localized message should stay as they are.

In this file, each case in the property-setting switch (ADDBY, ADDDTTM, AICUSTPROBKEY, ASSETINSPECTIONKEY, MODBY, MODDTTM, SERVNO) tries to convert the incoming value. When that fails, it builds a Result with the literal 28011 and ResultSeverity.Warning. The message comes from LoadLocalString("Component_ErrorInvalidValue", name, the expected type name, Convert.ToString(value)). The message key already names the condition, but the code is an unexplained integer. That gap is the whole problem: it is hard to read, hard to search for, and it is duplicated across many sibling classes. Some of those classes write 28011L and others write 28011.

My plan is to use ResultCode.Component_ErrorInvalidValue in place of the literal, and to name the member after the existing localization key so the two line up. A private const in each class would also work. I prefer a shared ResultCode member because the same number appears in many files in the same namespace, and one definition keeps them consistent.

The main edge case is the constructor signature. Some call sites pass an int and others pass a long (28011L), so Result probably takes a long or has overloads. If ResultCode is a C# enum, it will not convert implicitly to long. Result would then need an overload that accepts ResultCode, or ResultCode would need to be a static class of long constants. I need to check how Result and ResultCode are declared before relying on either. The numeric value has to stay 28011 so that anything comparing codes keeps working. Severity, the message key, the type-name strings and the arguments all stay exactly as they are. The SERVNO case is the last one before the default branch, and I leave the default branch alone.

Beyond this file, every other class that constructs this warning needs the same replacement, including the ones using 28011L and the ones with the odd double-space spacing. I also have to define or confirm the ResultCode member itself. A project-wide search for 28011 should come back empty when I'm done, apart from the definition.

A test should set each property to a value that cannot be converted, for example a non-numeric string for SERVNO or a non-date for MODDTTM. It should then assert that the returned Result has code 28011, which must equal ResultCode.Component_ErrorInvalidValue, severity Warning, and the expected localized message. A valid assignment should still not produce this warning. Checking that the numeric value of the new constant is exactly 28011 guards against a silent renumbering.